The lists of players each team can still field (on the roster and not injured) go stale whenever a player is injured or the roster changes, unless a refresh happens to run first. Screens should always see the current available players and libero lines without depending on an explicit refresh.

Right now Calc_Players_Playing rebuilds home_team_players_Available and away_team_players_Available as brand-new ObservableCollection instances, filtering each team's players on available and not injured. Anything that reads those lists between calls sees an old snapshot, so correctness depends on every path that injures a player or edits the roster remembering to call this method. Replacing the collection instance also probably leaves anything bound to the previous instance watching an outdated list. Its refresh_data and active_side parameters are never used.

Rather than chase every mutation and add more refresh calls, I want the available-player and libero lists worked out when they are read, which probably means turning those members elsewhere in this file into computed properties. I keep Calc_Players_Playing with its signature and an empty body so existing callers, such as the results screen and the injury flow, keep compiling unchanged; its summary should say it now has nothing to do. A test should injure a player, or mark one unavailable, and check that he disappears from the available list straight away without any refresh call, for both home and away teams.